The declared-income-versus-XML table does not build against the current `TablaPdf` record: it passes the Excel concept-column width under an argument name the record does not have. It should use the record's real first-column-width parameter, so the report compiles and the concept column keeps its Excel width.

`TablaIngresosDeclarados` builds a `TablaPdf` with headers, amounts, rows, per-column weights (concept, months, total), the font size, `Totalizable: true`, and a named argument `AnchoConceptoExcel`. The record declares `AnchoPrimeraColumnaExcel` as a nullable double. It also declares `Notas`, and now `RellenarAnchoUtil` and `Totalizable`. There is no `AnchoConceptoExcel` parameter, so that named argument cannot bind. The concept is always the first column here, because the weights give index 0 `PesoConcepto`. So the fix is to pass the local constant `AnchoConceptoExcel` as `AnchoPrimeraColumnaExcel` rather than add a table-specific parameter to the shared record.

Any other callers that used the old name probably need the same rename, and that still needs a check. `Totalizable` stays a named argument because it sits after several defaulted optionals. A test should pin down two things: the built `TablaPdf` carries `AnchoPrimeraColumnaExcel` equal to `AnchoConceptoExcel`, and it carries `Totalizable` as true.